The slot grid mishandles two edits. Clearing a slot's Size cell resets that slot's end address instead of leaving it as it was. Choosing a DualQuad partner that PairSlots refuses still corrupts the slots, for example when a hand-edited project pairs a slot beyond the four. A refused or incomplete edit should leave the existing slot data unchanged.

Right now the DualQuad handler calls CommitEdit before it asks PairSlots. So the new value already sits in the slot when PairSlots decides to refuse, and CancelEdit comes too late to undo what the commit set off. I'll ask PairSlots first, with both the old and the new partner, and only commit when it accepts. Otherwise I cancel. In the Size/StartAddress branch the results of IsHexNumeric are thrown away. An empty cell parses to nothing, and the start, size and end addresses are still recomputed and written from whatever start/size hold. I'll collect both parse results into one flag and only rewrite the addresses when both fields parse. Unparsable text such as a cleared cell then just commits.

The test should clear slot 1's Size and check that EndAddress stays 0x181FFFFF. Then it should give slot 3 a partner of 7, try to pair slot 1 with slot 3 while answering the dialog with Yes, and check that slot 1 keeps DualQuad "0" and slot 3 keeps "7".